The tray flyout has stopped building. Several shared pieces it calls have been renamed: the button and icon helpers' options, the meeting-audio advice values, and the app's quit entry point. The flyout still uses the old names and forms. I want the flyout brought in line with the new names and forms, with nothing changing for the user. The stop button keeps its filled square icon. The dropdown chevron keeps its stroke. The per-app audio hints say the same things in the same cases. The quit button still quits. Until then the app cannot ship.

The flyout builds its Stop button through Ui.Button with a `filled: true` argument, which gives a solid rounded square. The settings-row chevron is drawn with Ui.Icon and a `weight: 1.6` argument. Elsewhere in the project these helper parameters are now `iconFill` and `stroke`. SetupWindow's checkmark and ShareWindow's choice list move to the same kind of new names, so the flyout has to follow. These are pure renames. The path data, sizes, `Ui.Kind.Pale` and the 1.6 value stay exactly as they are, so the look does not change.

The per-process audio hint uses a switch on the first MeetingAudio.Advice value. The enum values have been renamed. `OnSpeakers` becomes `SpeakerIsMyCable`, `RouteThem` becomes `SpeakerNotCable`, and `RouteMe` becomes `MicNotCable`. The new names describe what was observed rather than what the user should do. I need to keep the mapping one-to-one. The "speaker can't use the translation-mic line" message stays with the first value. The "speaker hasn't picked %@" message with `front.InputName` stays with the second. The "mic hasn't picked %@" message with `mine.OutputName` stays with the third. The `when (plan2 ?? app.Route).ThemCable is { } front` guard and its `MeCable` counterpart stay on the matching arms. If a cable is missing, the switch still falls through to `_ => null` and shows no hint. Swapping the two "NotCable" arms would compile but give the wrong advice, and that is the real risk here.

The quit button passes `app.Quit` to `t.Do` as a method group. That no longer compiles. Probably Quit's signature changed, perhaps through an optional parameter or a return value, so it no longer converts to the delegate `t.Do` takes. The Stop button already uses the lambda form `() => app.RequestStop()`. Wrapping Quit the same way keeps the call site independent of the exact signature and matches the neighbouring code. I could match the new signature with a specific delegate instead, but that ties the flyout to details it does not care about. `app.ShowRecords` and `app.ToggleNotes` stay as method groups because they still fit.

The other places that break the same way are being fixed alongside. These include SettingsWindow's FolderExporter.Kind arms, SetupWindow's Frameless and Icon arguments, ShareWindow's namespace and Choice argument, and NotesWindow's NotesEngine.State checks. I should still search the whole project for any remaining `filled:`, `weight:`, old Advice names, or `app.Quit` method-group uses. Named arguments with a stale name fail at compile time, so the build will find them. Misassigned enum arms will not be caught that way.

There is an edge case in how the hint is chosen. `all.FirstOrDefault()` on an empty sequence yields the enum's default value. That lands on whichever member is numerically zero. If the rename also reordered the enum, the default could now match a real arm and show a hint where none was shown before. I need to check that the declaration order of Advice is unchanged, or that an empty `all` cannot reach this switch.

A test should check that each Advice value yields the same message text as before. It should also check that a missing ThemCable or MeCable yields no hint, and that the Quit button still calls the app's quit path. A visual check should confirm the Stop icon is still filled and the chevron stroke is still 1.6.